After a game over, the character can still pick up root motion when it enters the teleport or falling-back animation, so the body drifts when it should stay put. When it goes straight from one of those states into the other, root motion is also cut off partway through. A pending delayed speed change can outlive a reset and undo the fresh state. Root motion and animator speed should behave predictably across game over, direct transitions between the two states, and resets.

Right now the enter checks for teleport and falling back turn m_AllowRootMotion on whenever m_EnableRootMotionForBaseActions is set, even once m_IsGameOver is true. I add the game-over guard to both enter branches so a dead character never regains root motion. The exit branches each look only at their own state. If the animator goes straight from teleport into falling back, or the other way, the exit branch for the old state runs in the same update as the enter branch for the new one. It turns root motion off and may also snap Y to m_SnapYValue in the middle of the movement. I treat that as not really leaving, so each exit fires only when the character is in neither state. Then the off-switch and snap happen once, at the true end.

ResetGame sets m_Animator.speed to 1, but a queued "InvokeSetSpeed" can still fire afterward and overwrite that. I cancel it at the top of the reset. Tests should cover entering either state after game over (root motion stays off), a direct teleport↔falling-back change (root motion stays on and no snap), and a reset with a speed change still pending.